The channel code still uses old enum member names such as eGateSlot, HarddiskSlot and MMDFAddress. These no longer match the renamed ediBOX slot type and AddressType values used across the project, so the code falls out of step. Parsing an egate address should produce a standard e-mail address type.

Right now this method switches on SlotType. For the eGateSlot case it splits the source string on ':' and takes the second part. It strips that part's first and last characters and splits the rest on ';'. Then it builds Uri as the value of the second key=value item, then "@", then the value of the first, and tags the result as AddressType.MMDFAddress. The enums have been renamed and consolidated. ediBOXSlotType now uses short slot names like egate and hdsk, and e-mail style addresses are AddressType.EMail everywhere else, including the egate slot's own AddressType getter. The old names leave this case inconsistent with the rest of the project.

I am only changing the case label and the address type. The parsing stays as it is. It still assumes at least two ';' items and a colon in the input, and that is out of scope here. Other switches on the slot type need the same rename, and I still need to check them. A test should feed "egate:(d=dom;u=usr):():()" and expect Uri "usr@dom" with Type EMail.